A few statements in the PacMan result screen code end in a doubled semicolon: the jackpot win label and the trigger win label assignments. A similar stray `;` sits in the payline padding code. They compile, but they are noise and can trip linters. The wanted outcome is the same behaviour with these typos gone.

In the result screen, the text assignments for labelJackpotWin and labelTriggerWin each format their value with "###,###,###,##0" and then end in `;;`. The second semicolon is an empty statement. It changes nothing at runtime, and the jackpot one still stays inside the else block, because that block is braced. So the fix is purely cosmetic. I drop the extra semicolon and leave the formatting, the FindChild paths and the brace layout alone. I am not reformatting the odd `if ... else` layout around the jackpot type toggle here, to keep the change minimal and easy to review.

The same typo, `Add(...); ;`, appears in the payline padding loop in ReelsetPaylines, and I am cleaning that up alongside. No test is really needed because behaviour is identical. The result labels should show the same formatted jackpot and trigger values as before, and it is enough that everything compiles without new warnings.